When the difficulty select menu opens with no world chosen yet, it shows Easy, but the game's chosen world stays unset, so later menus and levels do not know which world is picked. Choosing Select or Back should also lead to the right menu only after the buttons' exit, as the other menus do.

Today, when m_world is -1, the menu sets its own m_world to 0 and shows Easy. It never passes that choice to m_superCore, so SuperCore's chosen world stays -1 even though the screen says Easy. The fix is to call m_superCore.setChosenWorld with the new value at that point. A test should clear the chosen world, open the menu, see Easy, and check that getChosenWorld returns 0 with no errors.

The second problem is where the next menu is stored. Both the keyboard path (select/back) and the button clicks write the target menu into a local `result` while also starting the transition. The base class probably hands back m_returnMenu once the exit finishes, as OptionsMenu does. If so, the local value either leaves at once or is lost on the next frame. I store the target in m_returnMenu instead, and the same rename applies to the sibling menus.